Picking a scale for a scale item in ChooseScaleDialog changes only the item's scale. The item's chord stays as it was, so the item keeps the old notes and name. It should play and display the chosen scale, and the item screen should then show the updated item.

Today TrackItemScale inherits a plain Scale from TrackItem. Setting it stores the scale and nothing else, but the item's Chord is what gets played and named. So after a pick, the chord is out of step with the scale. I'll hide Scale in TrackItemScale with a setter that stores the scale in base.Scale and rebuilds Chord from it. The setter takes the scale's pitch classes relative to its Root with (p - root + 12) % 12, builds a Chord in ChordGroup.Other named after the scale, transposes it with Transformed(root, …), sets the short name, and wraps it in a TrackItemChord. Keeping this in the item means every place that sets a scale through a TrackItemScale gets a consistent chord, instead of each caller rebuilding it.

Because the property is hidden with new rather than overridden, it only runs when the static type is TrackItemScale. ChooseScaleDialog assigns through m_track.TrackItem, so I still need to check that this path reaches the new setter. A null scale would throw on value.Root. After the pick, TrackItemInfo should call ShowCurrentItem to refresh the progression and reopen the item now at the track position. Track.TrackItem's setter now puts a different item into that slot. A test should check that after setting a scale, the chord's name and notes match the chosen scale at its root.